In the attributes panel, clicking the Actor, Scene or Game button stops the panel from following the tab view afterwards. Also, clicking Actor with nothing selected crashes. The buttons should show the chosen object without breaking that link, and Actor should do nothing when no actor is selected.

Today OnActorClick, OnSceneClick and OnGameClick assign this.DataContext directly. The tab view sets DataContext through a binding, so a plain local assignment replaces that binding. After any button click the panel no longer follows the tab view. OnActorClick also dereferences VectorFrame.Selected.ActorData without a check, so it throws when nothing is selected.

I'll use SetCurrentValue(DataContextProperty, …) in all three handlers. It changes the effective value but leaves the binding in place, so the next time the tab view changes its source the panel updates again. The alternative would be to re-create the binding after each click, but that is clumsier and means knowing the tab view's binding path here. I'll guard the actor case with a null check on VectorFrame.Selected. Scene and Game stay unguarded because they were unguarded before.

A test should click a button, then change the tab view's bound object and confirm the panel follows it. It should also confirm that Actor with no selection does nothing.